The Android project has accumulated small redundancies and magic values. There are casts that do nothing, raw SDK level integers, and a literal system-service string. These trigger analyzer warnings and make the code harder to read. The goal is to clean them up without changing behaviour.

In the color effect's GetColor, each channel is computed as Convert.ToByte(effect.DROIDx * 255) and then cast again to byte. Convert.ToByte already returns a byte, so the outer cast is pure noise and I can simply drop it. The conversion and its rounding stay exactly as they are. Values outside 0..1 would still make Convert.ToByte throw, so this cleanup leaves that edge case as it was.

The same pass touches several other places. The renderers compare (int)Build.VERSION.SdkInt against 21 or 16, and those comparisons should use BuildVersionCodes.Lollipop and JellyBean instead. The message cell passes "layout_inflater" as a string, which should be Context.LayoutInflaterService. It also casts the row view and its Background to types they already have, and it names a local _chatRow with a field-style underscore, which I'll rename to chatRow. None of this should change behaviour, so there is nothing new for a test to cover beyond confirming that colors and layouts render the same as before.